SymConReader stores new attribute groups and session records through accessors named `yk()` and `yq()`. From those names a reader cannot tell what comes back. These accessors should have names that say they return an attribute source's groups and a group's records, so the parsing code reads clearly and is easier to maintain.

While parsing, SymConReader creates an AttributeGroup for each group name. If m_CurrentAttributeSource is set, it registers the group under that name in the collection returned by `yk()`. Later, each parsed session is appended to m_CurrentAttributeGroup through `yq()`. The logic is sound. The trouble is that `yk` and `yq` give no hint that one returns a name-keyed group dictionary and the other a record list. I want to rename them to GetAttributeGroups and GetRecords. That fits the GetKeys style this reader already uses on sessions, and it is clearer than wrapping the accessors or adding comments at each call site.

The rename has to happen on the attribute source type and on AttributeGroup themselves, and every other caller in the project still needs a look, because a missed one won't compile. Nothing about behaviour changes: the null guards, the Add calls, and the GoTo transitions stay as they are. A parse test that checks groups are keyed by name and that sessions land in the right group should pass unchanged.